Two test fixtures each build a phone book by hand and serialize it to the phone book file path with their own copy of the same code. The setup should be shared so tests can seed the on-disk phone book in one call and the copies don't drift apart.

Right now one fixture's WriteUnsynchronizedPhoneBook and another fixture's SetUp method both create an InternalPhoneBook, add PhoneBookItem entries to its items list, and serialize it with an XmlSerializer through a StreamWriter opened on Settings.PhoneBookFilePath. The logic is identical apart from how the contacts are supplied. The shared Helpers class already holds test utilities like the temp folder creation and SetSetting, so it is the natural home for a params PhoneBookItem[] method that does the serialization.

A params signature lets the SetUp pass its three contacts inline and lets WriteUnsynchronizedPhoneBook forward its own array unchanged. The helper deliberately does not touch SynchronizePhoneBook. That fixture keeps its own SetSetting call, because the SetUp fixture does not set that flag. Both callers then drop their System.Xml.Serialization import, and Helpers gains that import plus FritzManager. Existing tests should behave as before. The contacts Anna, Bernd and Clara still have to load through LoadPhoneBookFromXMLFile.